The Klein bottle surface shows an artifact where the u direction wraps: the last band of quads joins back to the first column, so its UVs and coloring run backwards across the band. The Klein_V lines also close back on themselves. The seam should render cleanly and match the sampled surface.

Right now the surface mesh has uCount * vCount vertices. The triangle loop wraps with i1 = (i + 1) % uCount, so the last band of quads reuses column 0. That column's u01 is 0, not 1, so UVs and any coloring driven by u interpolate backwards across that whole band. It is also likely that SampleKlein(2π, v) does not land on SampleKlein(0, v) for the same v, because the Klein bottle's seam may glue points with a flipped v. If so, the shared index connects the wrong points. Remapping j at the seam could fix the geometry, but it would not fix the UV jump.

So I'll sample an extra column at u = 2π. That gives (uCount + 1) * vCount vertices, and i1 becomes simply i + 1. The triangle count stays at uCount * vCount * 6, and the v direction still wraps with modulo.

The Klein_V rings get the same treatment: uCount + 1 samples from 0 to 2π, with loop turned off on their LineRenderer. AddRing probably loops by default, and looping would add a spurious closing segment. The U rings stay as they are.

Tests should pin down:
- vertexCount of 11 * 8
- the unchanged triangle length
- vertex 0 still at (4 * scale, 0, 0)
- unit normals
- Klein_V_7 holding 11 positions, while Klein_U_3 keeps 8